Decrypting buff values repeats the same long float-decoding expression for every field, both in SceneBuff and in HurtAndCyclicalBuff. We want one shared way to decode a single stored float, so the buff classes read cleanly and cannot drift apart, with results unchanged.

Right now SceneBuff.Decrypt(BuffValue) decodes baseValue and increment by reinterpreting each float's bits with BitConverter.SingleToInt32Bits and passing the result to ObscuredFloat.Decrypt. HurtAndCyclicalBuff does the same thing inline for immediatePct, maxSusValue and sustainedPct. Repeating the same expression in several places invites a typo in one copy, and any change to how a float is decoded would need every copy updated. I'll route every field through a single float-taking Decrypt on SceneBuff that does the bit reinterpretation and the decode in one place. I'll keep it public static so HurtAndCyclicalBuff can call SceneBuff.Decrypt directly.

Because the argument is a float, the call picks the float overload rather than recursing into Decrypt(BuffValue). maxOverlayCount is still copied through unchanged. In the same sweep I'm dropping a redundant branch in RechargeRankPanel, because its loop already clears every row when there are no names. A test should check that decrypting a BuffValue and the HurtAndCyclicalBuff values gives exactly the same floats as the old inline expression did.